Across the Ebx SDK classes, pointer fields and properties name their type three different ways: `global::Sdk.PointerRef`, `Sdk.PointerRef`, and bare `PointerRef`. The generated types should use one consistent, unqualified `PointerRef`, so that they read uniformly and resolve cleanly from their namespace.

In this class, `pm_playerattribute_attributes` and `pm_playerattribute_accelcurvetype` and their protected backing fields are declared as `global::Sdk.PointerRef`. Classes elsewhere in `Sdk.Ebx` write `Sdk.PointerRef` in some places and `global::Sdk.PointerRef` in others, and one `FrostySdk.Ebx` file brings the type in with a using directive. The spellings probably point at the same type. The mix adds noise, and a fully qualified `global::` path ties each declaration to one namespace location.

I'll switch every such declaration to plain `PointerRef`, including both the property signatures and the backing fields. The `EbxFieldMeta`, `FieldIndex` and `Hash` attributes and the accessor bodies stay as they are. The bare name only works if `PointerRef` resolves from `Sdk.Ebx`. That means it has to live in an enclosing namespace or be imported, and I still need to confirm that before relying on it. A compile of the whole project is the real test: every file must still build, and reflection over the field meta should still see the same property types.